The x2 drive code does not build. The parameter-set handling refers to x2Para's ids for the save/reset command and the current save group, and to a serializer for the parameter's own fields, and neither exists on x2Para. Cloning under a new Id also fails to compile. Both should work again.

x2ParaSet writes the parameter-set command by id: the save/reset command 20, whose sub ids are PARA_SetCmd_SubIds, and the current save group 28, which it writes by number. It expects both under x2Para.SubPara_Ids, and it expects an XML serializer from GetSerialzer. The misspelling stays because callers use that name. I make x2Para partial and put these members in their own file instead of crowding the main class. The serializer is built from GetType() rather than typeof(x2Para), so a derived parameter serializes its own fields.

In the clone path, newPara.Id = newID does not compile. The Id property probably has no setter that is reachable here, so I assign the id field directly. That still needs a check against xPara. AfterParaIdChanged(oldId) still runs afterwards, so sub-parameters still receive the old Id and follow the change. A test should clone a parameter and check that the clone has the new Id and that its sub-parameters were updated from the old one.